When a customer builds an order, the sushi type comes from turning the chosen index into text and parsing that text back into a `PlayerAssets` value. This is a clumsy round trip. The order code should get the type directly from the index. The small redundancies in `GetSushiNeed` should also be tidied up, with no change in behaviour.

To build an order, the customer draws `t` from `GameManager.Instance.m_AvailableSushiIndex`. It then calls `Enum.Parse(typeof(PlayerAssets), t.ToString())`, which is the only reason the file imports `System`. Parsing a numeric string gives the same value as a direct cast, so I can use `(PlayerAssets)t`. That avoids the string allocation and the reflection-based parse on every order, and it makes the `using System` unnecessary. One edge case: if `t` matches no defined member, a cast still yields an undefined value. `Enum.Parse` given a numeric string does the same. So the behaviour is unchanged, but the entries in `m_AvailableSushiIndex` probably deserve a look to confirm they are all valid.

In `GetSushiNeed`, the local `a` stays 0 and is only returned at the end. I'll drop it and return 0 directly. A test should check that an order's `m_Type` equals the drawn index cast to `PlayerAssets`. It should also check that `GetSushiNeed` returns 0 for a type the customer didn't order.